The JobView export form no longer builds against the current core and business libraries. It still uses old names for the JobView item-type filter values, the export result codes and the usage-count feature, and it calls `SysConvert.StringToInt` the old way, with `ref`. Other UI screens are being moved to the same current names. This form needs the same update so the project compiles again. Its behaviour must not change: company, job and customer lists are filtered as before, each export result shows the same message, and the job ID length limit works as before.

This form fills its company, job and customer combos from a JobView document. Before listing, it narrows the document with `docs.TypeFilter`, using `JobViewItemTypeEnum.Company`, `Job` and `Customer`. After an export, it switches on a `JobViewRetValEnum`. In that switch, `Failure_none` is the only case that returns true and shows `RS.JOB_VIEW_MSG_SUCCESS`. `Failure_CoNotFound`, `FailureLockedFiles` and `FailureMissingCostCodes` each show their own serious-error message and return false. On a successful export the form counts usage under `UsageCounts.Xm8Features.JobViewExport`. It reads the company's `JobIDLength` in two places through `SysConvert.StringToInt(..., ref ...)`.

None of these names matches what the libraries now declare. The item-type enum probably uses upper-case members: `COMPANY`, `JOB`, `CUSTOMER`. The result enum probably names its cases `SUCCESS`, `COMPANY_NOT_LOCATED`, `FILES_LOCKED` and `MISSING_JALTEREL_CODE`. The feature is probably just `JobView`. `StringToInt` probably takes an `out` parameter. The other screens that change alongside this one follow the same pattern: the QuickBooks export now counts under `QuickBooks`, the work-order print uses `PrintFormat.Preview`/`Print`, and the API code uses `out` for `ChangeProfile` and `ValidateAll`. So I am renaming these references, not adding shims or aliases to the enums. The libraries are the source of truth, and an alias would keep two spellings alive. The old comment on the success case describes `Failure_none` as success, which is misleading, so I am rewording it to say that `SUCCESS` is the only case returning true.

The mapping has to be one to one, and I am least sure of one pair. `MISSING_JALTEREL_CODE` has to keep showing `RS.JOB_VIEW_ERROR_MSG_MISSING_COST_CODE`. The new name reads like a cost-code failure, but I still need to check the enum's declaration order or its comments. `COMPANY_NOT_LOCATED` goes to the company-not-found message, and `FILES_LOCKED` goes to the locked-files message. The `default` branch stays, so any result code I have not mapped still falls through as before. The usage rename also deserves a check. `JobView` has to be the bucket this export counted under before, not a separate feature, or the counts would shift.

Switching from `ref` to `out` changes one thing: the callee must assign the value, so on a failed parse `maxLength` or `length` may be overwritten. Both call sites read the value only inside the `if` that tests the parse result. So a non-numeric `JobIDLength` still skips the length check on export. It also still leaves `_jobIDEdt.MaxLength` at the designer default of 10, and a value of "0" also leaves it there because of the `length > 0` guard. If the locals are still initialised first, that now does nothing, which is harmless.

Tests should pin down the following. Each result code produces the right message and return value, with only `SUCCESS` returning true. The three filters yield companies, jobs and customers respectively. A `JobIDLength` of "6" limits input to 6 characters, while "0" or text that is not a number keeps 10. The export rejects a job ID of the wrong length only when the parsed length is positive. Usage is incremented once, under `JobView`, and only after a successful export.